The main menu tests only drive panels and dialogs, so the game rules behind them are unprotected. Nothing checks the badges on the daily, lottery and task buttons. Nothing checks that a purchase is refused when diamonds run short, or the per-VIP daily limit on buying energy. The ten-draw pity counter, the VIP doubling of daily gifts, the VIP and month-card task gifts, and redeem-code handling (local and cloud) are also unchecked. The level-up test also skips the UI by adding experience directly. I want these rules covered by tests so a refactor cannot quietly break them.

Today the level-up test in MainMenuTests sets up its scenario by reaching into the archive. It lowers energy, calls Ar.AddExp(100), then ticks the game twice before checking the PanelLevelUp labels. That proves the panel reacts, but not that experience earned through a real player path triggers it. I want that test to open the contact panel, go to redeem, and enter the MENU8EXP code. It should assert Ar.Exp is 50 before the existing checks that the panel shows Lv.1 to Lv.2 and energy lands on 61. The Redeem, Click, Label and Shown helpers are probably already in this class, but I still need to confirm Redeem fills and submits the dialog the way I expect.

The bigger gap is everything under the panels. I'll add a block of tests, one rule each, all starting from ToMain(). I also want a small Confirm accessor for the content label of the entry controller's confirm dialog, because several refusals are only visible there.

For badges, a fresh start should show the daily and lottery "new" flags and hide the task flag. After claiming the daily gift, spending 100 diamonds, calling ChangeTask and ticking, the daily flag should be gone and the task flag should show. After a free single draw and 35 ticks, the lottery cooldown label should end in "后免费" and IsFreeLottery should be false.

For costs, buying energy with too few diamonds must show "获取失败，钻石不足！" and leave TodayBuyEnergy at 0. With the single-draw cooldown set and only 20 diamonds, tapping both draw buttons must change nothing: the diamond count stays at 20 and both draw counts stay at 0. The quota check is the subtle one. With 1500 diamonds, a VIP 0 player gets two buys, and the third shows the "今日体力购买次数已经用完！" message while 500 diamonds remain. So the refusal comes from the quota, not the balance. After AddRecharge(600) the third buy should go through, leaving 0 diamonds and TodayBuyEnergy at 3.

The remaining tests pin counters that are easy to get wrong. For the ten-draw pity rank, AdvCount 5 with AdvCountPotS 1 must keep the rank at 1 after a draw. Setting AdvCount to 20 and drawing again must lift it to 2 and leave AdvCount at 21. For the daily gift, I backdate the claimed day, claim the next one, then recharge and reopen that same day through ChangeDaily. Item 62001 should grow by 2 and then by 4, showing the doubling tracks the VIP level. For VIP tasks, recharging and buying the month card should put the player at VIP 2. Then drawing task 92023 should give 62003 to a count of 5 + 10 and use up the DailyRakeCard quota. Task 92022 should add 100 diamonds, set TodayDrawCount to 1, and make HasMonthReward false. The month-card purchase relies on the device stub answering paid. I'll restore it in a finally block so the setting cannot leak into other tests.

For redeem codes, the cloud path must return four rewards the first time and reject reuse with "兑换码已被使用！". It must reject an unknown code with "兑换码无效！". Redeeming as the test uid must move the cached net time back one day. The local pay-point code must replay the purchase: recharge 20, diamonds at 200 + 2 * 200, and a buy history for "2010". An unknown code must leave a tip starting "兑换失败，未知错误！".

No production code should change for any of this. If one of these assertions fails, that is a real finding about the rule and needs a separate look, not a reason to loosen the test.